Three recursive helpers on this form base class, AddChangedEvent, RemoveChangedEvent and ChangeReadOnlyProperty, walk the child controls of a container using a loop variable called `control2`. The name says nothing about what it holds. It is also easy to confuse with the `control` parameter it sits next to, especially where the same method recurses into nested containers. Readers of this code, and anyone extending it with new control types, should be able to tell at a glance which is the parent and which is the current child. Runtime behaviour must not change.

All three methods share one shape. Each takes a `control` parameter and loops over `control.Controls`. It skips anything in an exclusion list: `fWithoutRegisterChangedEvent` for the two event methods and `fWithoutChangeReadOnlyProperty` for the read-only one. It then dispatches on the runtime type of each child in this order: BaseEdit, GridControl, BaseCheckedListBoxControl, TextBox, then the four container types LayoutControl, PopupContainerControl, Panel and PanelControl. The container types make the method recurse into the child. The loop variable is named `control2` throughout, and the name appears many times per method. It appears in the type checks, in the `as` casts and in the recursive calls, and in ChangeReadOnlyProperty it is also used with `fReadOnlyProperty.Contains`, `Add` and `Remove`.

The problem is readability, not correctness. `control` and `control2` look like siblings, but one is the container being walked and the other is one of its direct children. In the recursive branches, `this.AddChangedEvent(control2)` reads as though it might be passing the wrong thing, and a reviewer has to stop and check. Naming the variable `child` makes the parent/child relationship explicit. It also makes the recursion read naturally: the method is called on the child, which becomes the next `control`.

I am keeping this strictly to a rename inside the three loops. The code invites a bigger refactor. The four container branches are identical and could be one combined type test, and the three methods could share a single tree walker that takes a callback. Doing either would change the shape of the code. In AddChangedEvent and RemoveChangedEvent it would also blur the deliberate pairing their comments describe, where Remove is meant to mirror Add. The same goes for touching the order of type checks. A TextBox-derived or Panel-derived type hits the first matching branch, and reordering or merging could quietly change which branch wins. The GridControl branch in RemoveChangedEvent tests the main view against GridView, while AddChangedEvent tests against ColumnView. That difference deserves its own look, separately from this change, so that a rename never carries a behavioural change with it.

Before renaming, I need to confirm that `child` does not already name a local, field or parameter reachable inside these methods, so the compiler can't bind it to something else. The parameter stays `control`. The locals inside the GridControl branch, `gridControl` and the view variables, do not clash. Every occurrence inside each loop body has to change together, including the recursive calls and the four `fReadOnlyProperty` calls. A missed one would fail to compile rather than misbehave, which makes the rename low risk.

Nothing outside these methods refers to a loop variable, so no callers or other files need updating. The existing comments describe the behaviour in terms of "children" and "containers" already and do not mention `control2`, so they stay accurate as written.

Since behaviour is meant to be identical, any tests should pin the existing semantics rather than anything new. A form with an excluded container should have no handlers attached anywhere in that subtree. Editing a BaseEdit nested two containers deep should still raise Changed once after one AddChangedEvent call. Calling RemoveChangedEvent with the same exclusion list should detach them. ChangeReadOnlyProperty should add a checked list box to `fReadOnlyProperty` at most once when called repeatedly with true, and a single call with false should remove it again.